The speech callback code and its native voice wrapper carry misspelled and inconsistently styled local names: `pJosnData`, `pIntPtrDate`, `nVoume`, `nHeigth`, and plain `dir` and `clipdata` next to prefixed names like `szResult` and `nLen`. The voice wrapper also keeps a local for a read size that nothing uses. These make the recording, playback-volume and keyword-loading paths harder to read and search. The code should read cleanly and follow the file's own naming habits, with no change at all to behaviour, callback handling or what is sent to Lua.

The speech callback class takes a JSON message from the native side, parses it with LitJson into a local, reads its "proto" field and switches on it. Several branches then read the "data" field through that same local, which is spelled `pJosnData`. In the `MODULE_RECORD_AUDIO_END` branch the encoded-data pointer is held in `pIntPtrDate`, and both volume branches parse into `nVoume`. The `ClearVoiceFiles` helper uses a bare `dir`, and the byte copy goes into `clipdata`. Elsewhere the file prefixes its names consistently: `sz` for strings, `n` for ints, `p` for pointers, `m_` for fields. These few names break that pattern or are misspelled, so a search for "Json" or "Volume" misses them.

Nothing here is a functional defect. The need is readability and consistency, so the change is purely a rename. I'll use `pJsonData`, `pEncodeData` (which says what the pointer holds, rather than "IntPtr date"), `nVolume`, `szDir` and `btClipData`. In the wrapper's keyword loader, `nHeigth` becomes `nRowCount` to match `tabFile.nRowCount`, which is the value it holds. I considered pulling the repeated `(string)pJsonData["data"]` cast into a helper, or merging the two nearly identical volume branches. I'm leaving both alone, because either one changes structure, and this pass should be reviewable as rename-only.

In the wrapper's `GetEncodeData`, the result of `ReadEncodeData` goes into `nSize`, which is never read. The method returns the buffer whatever happens, and the length comes from `GetEncodeDataLen`. I'll drop the local but keep the call, so the native read still happens in the same order before the buffer is returned. The existing comment in the callback still holds: `GetEncodeData` must run before `GetEncodeDataLen`. I'll keep that ordering exactly, along with the rule that the pointer is freed whenever it is non-zero, even when the file write failed.

Scoping needs some care. Each volume case has its own braces, so declaring `nVolume` in both is legal, just as `szVolume` already is. `szDir` lives in a static method and can't clash with any field. None of the new names start with `m_`, so they won't shadow members such as `m_lVoiceTime`, `m_strVoiceFilePath` or the file id fields. The literal strings have to stay exactly as they are: the proto names like `MODULE_ON_RECORD_CHANGED_VOLUME`, and the Lua targets `ChatMgr:OnVoiceRecordChangeVolume`, `ChatMgr:OnVoicePlayChangeVolume` and `ChatMgr:OnVoiceError`. A typo there would silently break dispatch.

Other code probably doesn't refer to these locals, since they are method-local. Still, the project needs a look for anything reached by reflection or string lookup near these methods before I'm confident. The Chinese comments and the English comments about TryParse falling back to 0 stay as they are.

For verification, the project should compile cleanly, and the unused-variable warning on `nSize` should be gone. Behaviourally, a test should pin down three things. A `MODULE_RECORD_AUDIO_END` message with a positive encoded length writes a file at `m_strVoiceFilePath` with exactly those bytes, and frees the native buffer. A volume message with the text "42" reaches the Lua call as 42, and unparsable text reaches it as 0. `ClearVoiceFiles` leaves an empty voice directory whether or not one existed before. Keyword loading should still read rows from 2 through the row count inclusive.